The payment method that pays for a date takes its payment nonce through a parameter called `result`, which hides what the value is. Related members also carry typos such as `GetuserPhotos` and `GeUserPartnerPreferencesForEdit`. Give these clear, correctly spelled names so callers and readers know what they are using.

Today `PurchaseWithNonce(string result, Guid dateId, decimal amount)` passes `result` straight into `payment_method_nonce` on the `PurchaseRequest`, with `fromCurrentBalance` set to false. The method name and its doc comment both talk about a payment nonce, but the parameter name suggests some generic outcome value. Renaming it to `nonce` makes the signature match its use. Behaviour stays the same: the type, position and mapping into the request are unchanged. The one visible risk is callers that pass it by name (`result:`). Those would break at compile time, so I'll search for named-argument uses.

This is part of a broader naming cleanup. `GetuserPhotos` on the Refit interface becomes `GetUserPhotos`, and `GeUserPartnerPreferencesForEdit` is fixed on both the interface and its implementation. Every call site of those methods has to be updated too, probably in view models. No new tests are needed beyond a successful build. An existing purchase test, if there is one, should still show the nonce arriving in `payment_method_nonce`.